Card sales through the terminal class fail in several ways. A terminal whose merchant, terminal, payment, bill, serial number or language fields are never set throws while the request is being built, when those fields should simply go out empty. In a two-step exchange, the follow-up request carries the wrong type digit. Over TCP, a second reply longer than the first throws. Over a serial port, the follow-up is written to a port that is already closed. Sales should complete on both connection kinds.

MakeRequest builds the message as "006", one type digit, and then each variable field as a two-digit length followed by its value. It reads MerchantId.Length and similar values on properties that have no initial value, so any of them left null throws. The first fix is to give Language, SerialNumber, TerminalId, MerchantId, PaymentId and BillId an empty string as their default, which makes an unset field go out as "00". I prefer that to null checks inside MakeRequest because the properties then hold a usable value everywhere they are read. The type digit also comes from the RequestType property and ignores the requestType argument, so a caller that asks for a type-1 follow-up after a type-2 exchange still sends type 2. The digit should come from the argument.

In the TCP path, the second Receive decodes into the chars array left over from the first reply. A longer second reply overflows that array and throws. A shorter one leaves stale characters from the first reply at the end, because the whole array is turned into response. A fresh array of length k fixes both cases.

The serial path has the same type problem: the timer handler calls MakeRequest(RequestType) for the follow-up, and that should be MakeRequest(1). It also writes on the port that SerialPort_DataReceived closed after the first reply, so the port has to be opened again before the write. I should still check that nothing else has reopened it by then. A test with a local TCP listener in the role of the terminal should check that the request it reads starts with "006" and the expected type digit, that unset fields arrive as "00", and that Pos reports a result instead of failing.